When a search-box entry carries the "Dist" tag but has no bracketed id (for example "Dist 264 typed"), saving the journey plan fails. Such an entry should simply be skipped, so that the other entries for the day are still saved.

The save loop works out EntityTypeId from the entry text. It takes the text after "[" up to the next "]". The "Dist" branch uses IndexOf("["), and the other branch uses LastIndexOf("["). When the text has no brackets, the search for "[" returns -1, so start becomes 0. The search for "]" also returns -1, so end becomes -1. Substring(0, -1) then throws. That throws away the whole save, including the valid entries added with it. The comment above the parsing already says search-box entries must carry the tag and a bracketed id, but nothing enforces that.

I could reject the save with a message, or check entries when they are added. The smallest fix that keeps the good rows is a `continue` in both branches whenever end < start. I'll also update the comment to say such entries are not saved.

The test adds "Dist 264 typed" and then a valid store entry to a day that is being reopened, and saves. It then checks that the plan holds exactly the depot and store ids, with no crash and no extra row.